The XML doc comments for the `minimum` and `maximum` parameters on the Iepe `SensorParameters` constructors call them the "cut on frequency" of the sensor. The parameters are in fact the bounds of the measurement range. The docs should describe them correctly so callers pass the right values.

The protected `SensorParameters` constructor in the Iepe namespace takes `sensorType`, `minimum`, `maximum`, `units` and `sensitivity`. Its doc comment describes `minimum` and `maximum` as the minimum and maximum cut on frequency of the Iepe sensor. They sit next to `units` and `sensitivity` and, as far as I can tell, carry the range bounds of the measurement, not a filter frequency. The comment was probably copied from somewhere else, and it misleads anyone reading IntelliSense. I'll reword both to "The minimum value of the range." and "The maximum value of the range." and leave the other param descriptions as they are.

The Velocimeter `SensorParameters` constructor has the same copied wording, so I'll fix it the same way and keep the two consistent. It's worth searching the other Iepe sensor variants for that phrase too. This only touches documentation, so behavior doesn't change and there's nothing for a test to pin down beyond the build still producing the XML docs without warnings.